The rule that an unset (Empty) style fore colour draws as black is written out twice: once in the grid view's text-and-image drawing routine and once in the price cell drawing. It exists so text matches the Windows text renderer and does not vanish under Mono. Both places should keep the same behaviour from a single definition, so the two copies cannot drift apart.

Today the method that draws text and image for given bounds and a GridViewStyle computes its foreColor inline. It uses black when style.ForeColor.IsEmpty and the style's colour otherwise, and a comment explains that Mono would draw Empty as fully transparent. The price drawing code in another file repeats exactly the same expression and comment. If someone later changes one copy, for example to choose a different default, the other copy would quietly disagree. Cells would then show unset colours differently depending on which path draws them.

I'll add a small public static helper in this class (the price code will call it as GridUtils.TextColor). It takes the style and returns the resolved colour, and the explanatory comment moves onto it. Both call sites then use it. A cached field or an extension on GridViewStyle would also work, but a plain static matches how that code reaches this class. Behaviour does not change. A test should check that an Empty ForeColor resolves to Color.Black and that any set colour passes through unchanged.